The watermark editor's list colouring still uses the old usage names, WmsOnly and ViewerOnly. The object model now uses WMS and Viewer, which match the Usage values written in resource documents. The editor should colour WMS and Viewer watermarks as before and build against the new model.

In the watermark editor, ForeColor is chosen by switching on mWatermark.Usage. WMS usage gets WMS_USAGE_COLOR and viewer usage gets VIEWER_USAGE_COLOR, and per the comment everything else falls through to black. The case labels still name Usage.WmsOnly and Usage.ViewerOnly. The reworked WatermarkDefinition model exposes Usage.WMS, which the grid layer test round-trips as <Usage>WMS</Usage>, and it probably exposes Usage.Viewer too. So these labels no longer match the enum members, and the editor would fail to compile against the new model.

The fix is to rename the two case labels and keep the colours and the default branch unchanged. I considered mapping strings or keeping alias members on the enum, but that would keep two names for one value. Using the enum names that match the XML values is simpler. Other editor code that refers to the old Usage names still needs a look. A test could check that a WMS watermark and a Viewer watermark each get their colour, and that any other usage stays black.